The shared test boot routine seeds the selected monkey from saved prefs itself, which a freshly started game would not do at that point. Tests therefore start from state the game never sets up on its own. Boot should mirror a fresh process.

Right now Boot() starts the backend, clears GameSettings.additionalProperties, queues "Cave" on the SceneLoader and marks training complete. It also copies PlayerPrefs "currentMonkey" into BMGameSettings.currentSelectedMonkey before loading InitLoadScene. Its comment says it models what a new process has fresh, but that copy is the harness doing work that belongs to the game. If the game restores the selection itself, the copy is redundant. If it doesn't, the copy hides that. Either way the tests are not checking real startup. So I'll drop that line and trim the comment to list only the build flags and the Cave scene. I'll keep the rest of the boot loop, including waiting for MainMenu, as it is.

The TopWindowTests case that taps rightSelectButton and unlockButton and expects AlertNotEnoughGemsMenu leans on the monkey-selection and unlock flow. I'll rework it to open a plain AlertMenu overlay on the "Alerts" window manager over the main menu. It presses Return and asserts two things: the okFunc ran, and the main window is still MainMenu. That still pins down that keys go only to the topmost window, without depending on monkey state.